Starting the game never asks the user to accept the end-user licence agreement. A device that has not accepted it should see it before the login, the login should only go on once it is accepted, and the acceptance should be saved. The shared test start-up has to keep working with this.

Today the test helper Scene.Start points the persistent data path at a temp folder, clears the game state, resets the engine, clears the pop-up queue, builds the scene and runs one second. Once LoginState queues a modal agreement dialog and holds back ClientNet.Login until it is accepted, every test that starts on a device without "saw_eula" would stop at that dialog. So Scene.Start should act like a user. It notes whether the key is missing, runs 0.3 s, taps the dialog's YesButton if so, then runs the remaining 0.7 s, which keeps the total at one second. Tests that need to look at the dialog itself get the bare start-up as a separate entry point, Boot, which ends right after BuildScene.

The F5 test should pin down the new behaviour. The agreement shows first and there is no HUD yet. Closing it with back brings it back. Accepting it writes "saw_eula", and the value survives a PlayerPrefs.Reload. After that, the login goes on to what's new. Shop and guild tests that start on a fresh device probably also reach what's new first now, so they need an extra tap on its back button.